Distance and angle polling stops when the system tick counter wraps around. The next query then waits until the counter climbs past the stored due time again. Polling should keep its normal rhythm across a wrap, in this device and in the other devices that poll the same way.

Each poll stores its next due time as TickCount plus its interval, then fires once TickCount is greater than that value. m_GetDistMainTimer fires every 120 ms regardless of connection state. m_FixDataQueryTime fires every 400 ms and needs m_ConnectionFlag. TickCount is probably a signed int that wraps from its maximum to a large negative value. After a wrap, a due time set just before it looks far in the future, so polling stalls. The distance replies are what restore the connection, so the stall blocks recovery as well.

I will compare the wrapped difference, unchecked(TickCount - due) > 0, instead of the raw values. This stays correct while the intervals are far below half the counter range. The strict "greater than" remains, so the moment of firing does not change. The computation of the due time also has to wrap silently and not throw. The other devices use the same comparison on their distance and version timers, and most also on pan and inclination, so they need the same fix. A test should place a due time just below the maximum, let the tick wrap to negative, and check that the poll fires then and not before it is due.